The map area controller repeats the same size and scale numbers as bare literals: the background sprite size, the map texture width used in loops and pixel indexing, the drag speed multiplier, and the world-to-screen scale used in both coordinate conversions. Nothing explains these numbers or shows how they relate, and changing one means finding every copy by hand. A missed copy would break pixel indexing or make markers drift out of line with the map. Each value should be defined once with a clear name, and the map's behaviour should stay exactly the same.

Right now the controller hard-codes 712 when it sizes `sprBg` on open. It hard-codes 2080 as the bound of the chunk loops in both `updateFog` and the map-drawing pass, in the row stride of every `pixelIndex` calculation, and in the edge checks inside the fog border blending. The drag handler multiplies the mouse delta by 0.47191012. `WorldPosToScreenPos` and `ScreenPosToWorldPos` both use 2.1190476, once as a multiplier and once as a divisor. These numbers are related. 2.1190476 is 712/336, so 336 world units span the 712-pixel view. 0.47191012 is 336/712, the inverse, so a drag moves the map by the same world distance the cursor travelled on screen. 2080 is the square texture's edge in pixels, one pixel per block, and a multiple of the 16-wide chunk step.

The risk is consistency. The stride in `pixelIndex` has to match the loop bound and the width the texture was created with. The forward and inverse screen conversions have to use the same factor, or clicking a spot to place a waypoint will land somewhere other than where a marker for that spot is drawn. With the numbers typed out separately, nothing ties them together.

I'll add named constants to the class and use them at every site: `MapViewSize`, `TextureSize`, `DragFactor` and `WorldToScreenFactor`. I'm keeping the existing float values as they are rather than computing them as 712/336 or 336/712. Those expressions would make the relationship clearer, but the result could differ from the current literals in the last bit. I want this change to have no effect on behaviour, so exact values matter more. A short comment next to the constants can record how they relate.

The `originX`/`originZ` offset of 1040 is half of 2080, and it appears in both the fog and drawing passes. I'm leaving it as written for now. Anyone who later changes `TextureSize` has to change it too, and that is worth noting next to the constant. The places that create the texture and allocate `pixelsType` and `pixelsFow` probably use 2080 as well, and they still need a look. If they keep a separate literal, the stride here and the buffer length could drift apart, and the border-blend writes would then index past the end of the array. The `fowSize` edge checks rely on the same bound, so they have to use the same constant.

Every replacement is one literal swapped for a name with the same value. The loops still step by 16, the 190 alpha cap is untouched, and the `ClampToValidWorldPosForMap` call is unchanged. The 16f recentering thresholds in the drag handler are chunk sizes, not view scale, so they stay as they are.

A test should pin the behaviour that is easy to break without anyone noticing. `ScreenPosToWorldPos` applied to the result of `WorldPosToScreenPos` should give back the original x and z for several zoom factors. `DragFactor` multiplied by `WorldToScreenFactor` should be close to one. A pixel written for a chunk at a known offset should land at the expected index in a buffer whose length is `TextureSize` squared. A capture of the fog and type pixel buffers for a fixed set of chunks, taken before and after the change, should also match byte for byte.